In the offline cached article list, an author-only thread whose start page is not at the beginning of a five-page block shows the wrong progress. For example, a thread covering pages 3–12 with pages 1–10 cached on disk counts all ten cached pages against a ten-page range. It reports 100% even though pages 11 and 12 are missing. The percentage should reflect only pages inside the thread's own range, so that the thread reads 80% and users can see it still needs downloading.

The percentage is computed from totalPages, which is EndPageNumber minus StartPageNumber plus one (floored at 1), divided into CachedPageNumbers.Count, then capped at 100. The existing comment already admits the count can run past the range because blocks add five pages each. The cap hides that when the overshoot goes above 100, but it does nothing when pages outside the range stand in for missing pages inside it. An author-only block file like 1-5.txt registers pages 1 and 2 for a thread that starts at 3. Those two extra pages fill in for the missing 11 and 12, and the thread looks complete.

I'll count only the cached page numbers that fall between StartPageNumber and EndPageNumber inclusive. Clamping the result, or moving the cap, would not help, because the count itself is wrong. Filtering fixes both the below-start and the past-end overshoot at their source. I'll keep the cap at 100 as a guard in case a page is ever counted twice, and reword its comment to match. totalPages stays as it is.

The test should pin the misaligned case down. I'll add a third stored article to the existing list test: author-only mode, start page 3, end page 12, reading page 3, with block files 1-5.txt and 6-10.txt in its own folder. Pages 3 to 10 give 8 of 10, so the list should show 3 items with the new row at 80%. Its status should read 暂停下载, the same label the 66.67% full thread shows, and not 下载完毕. The two existing rows must keep their 66.67% and 100% values. That checks the filter does not disturb aligned threads or the full-thread case.